An object that automatically turns to face the camera keeps only its yaw right. Any tilt it started with around the X or Z axis is dropped to almost nothing on the first update. It should turn toward the camera around the vertical axis only and keep its existing pitch and roll.

In AutoLookAtCam, the update flattens the look direction (lookPos.y = 0) and computes yAngel with UsefulMath.angleAroundAxis. It then builds the new rotation with Quaternion.Euler, passing myTransform.rotation.x and myTransform.rotation.z as the X and Z angles. Those are raw quaternion components, not degrees. An object tilted 30 degrees has a rotation.x of about sin(15°), roughly 0.26, so it comes back nearly flat. The intent is to keep the current pitch and roll, so I'll read myTransform.eulerAngles.x and .z instead and replace only the Y angle. Unity normalises eulerAngles to the 0–360 range, and Euler accepts that, so a negative tilt should round-trip. Near ±90 degrees of pitch the Euler decomposition gets ambiguous, but that is probably not a real case here.

The current test can't catch this. It leaves the object untilted and only checks rotation.y against 0.7071. I'll give the object a starting rotation of Euler(30, 0, 0), with the camera already placed so the yaw should become 90. Then I'll assert the result equals Quaternion.Euler(30, 90, 0). I'll compare the ToString forms, which probably round enough to absorb float noise.